Some calls in this pyramid dataset class use names that say nothing, such as the log channel lookup on LogFactory and the method that runs the flush task. Readers cannot tell what these calls do. They should carry clear, descriptive names, with behaviour unchanged.

Today the class gets its static Log channel from LogFactory.apub, passing "Tinman.Terrain.Pyramids.PixelPyramid_Dataset". The flush path builds a task with IOUtils.CreateFlushTask(true) and hands it to a method with an unclear long name. That call takes this and three nulls. A second opaque call follows, taking true, and the block catches TaskFailedException. Nothing is broken. The problem is that these names hide what the code does. I am renaming the lookup to GetChannel and the task entry point to Schedule, not adding aliases beside them. Aliases would leave two names for one operation and keep the bad name in use.

The same factory method is called in many classes, including the canvas, downsample, resource loader and the GLES APIs. Every caller must switch together, or the build breaks. The channel strings, the argument order and the nulls must stay exactly as they are. The chained call after scheduling keeps its current name for now and probably deserves a later pass. A full build proves every caller was updated. A test should check that the dataset's Log channel still has the same name and that a failed flush still surfaces as TaskFailedException.